The point of sale cannot export its records as files. Users need to get consumers, salespeople, retail transactions and products out as pipe-separated text files with a header line. Products should come out in the product-import layout so the file can be imported again.

Right now the executor's IoC setup registers services like IServicoImagem, IGerenciadorMetricas and IEnviadorErros. It has no registration for a CSV report generator. The new export services for consumers, salespeople, retail transactions and products each take an IGeradorRelatorioCSV from Belririx.EDocsPack.CSV.Relatorio through their constructors. Without a registration the container probably cannot build them. So I add IGeradorRelatorioCSV mapped to GeradorRelatorioCSV next to the existing registrations. I also register ITestadorConexaoSmtp to TestadorConexaoSmtp from Varejo.Core.Email, because something in this work appears to resolve it too. Both need new using directives.

I reuse the library's generator instead of writing rows by hand in each service. That way the header line and the ClassMap handling come from one place, though each service still passes the '|' delimiter itself. A missing address on a consumer should leave those columns empty. That behaviour depends on how the generator treats null nested members, so it still needs a look. A test should resolve each export service from the configured container. It should also check that the output has a header line and '|'-separated rows.